This window no longer builds against the current DTMOm object model. Its code still uses old names for the parameter-type and value-state enumerations, names that the library no longer provides. Because of that, the generated screen for the CA correction factor group (the value, "from" and "to" fields) cannot be compiled into the SELTEVAN project alongside the other windows. The window needs to build against the library as it is today. Its behaviour must stay the same: warning icons for bad values, image drawing for list parameters, and read-only locking for fields the user may not access.

Right now the window compares each field's `GetParamType()` against `BaseVar.ParamType.Range` and `BaseVar.ParamType.List`. It checks `ValueType` against `eValueType.INVALID` and `eValueType.INVALID_CURRENT` to decide whether to show the warning icon and return early. When a parameter is not accessible but the field is enabled, it marks the field with `eValueType.ACCESS_LEVEL_MODIFIED`. The same pattern repeats for `udGroupBox0_wca_CA_CorrectionFactor`, its `_from` field and its `_to` field. The image-drawing paths around `DrawImageInScreen` also test for `ParamType.List`.

The cause is naming drift between the window code and the DTMOm library. Other windows being brought up to date compare against `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`, and against `eValueType.Invalid` and `eValueType.OutOfRange`. Those are the names this file has to use. The parameter-type rename is a straight one-to-one swap, and so is `INVALID` to `Invalid`. `INVALID_CURRENT` has no identically named counterpart. The closest meaning is probably `OutOfRange`, a current value the parameter cannot accept. Another window that had the same warning check now pairs `Invalid` with `OutOfRange`, so I'll use that pair here too. That keeps the warning icon consistent across screens. For `ACCESS_LEVEL_MODIFIED` I'll use `eValueType.Locked`. The branch sets the field read-only because `PARAM.IsAccessible` is false while `FP.bEnabled` is true, and a locked state matches that intent.

Another option the code suggests is to add aliases with the old names to the enumerations, so windows like this one keep compiling without edits. I'd rather not. The other windows are already moving to the library's names, and aliases would leave two spellings for the same state in the framework. It is also tempting to compare raw integer values instead of named members, but that would hide any future renumbering. Renaming at the point of use keeps the casts to `RangeConfigParam` and `ListConfigParam` matched to the type checks that guard them.

The control flow stays exactly as it is. A range parameter still gets checked first and a list parameter in the `else if`. Any other parameter type still falls through without a warning. The early `return` after setting the icon on `panelParent` is untouched. A null parameter from `retrieveFieldFirstLevel` is still skipped by the existing null checks. The only behavioural question is the `INVALID_CURRENT` mapping. If the library's `OutOfRange` covers fewer cases than the old state did, some values might stop showing the warning. That needs a look in the DTMOm enum definition before I call this done.

The three correction-factor fields are not the only places to touch. Every reference in this file must move in step: the three warning blocks, the three `DrawImageInScreen` guards, and the three locking branches. A single leftover old name keeps the build broken. Other SELTEVAN windows need the same treatment, and some of them also need explicit casts to `McIntComponent` and `ListenerInterface` for callback registration. Whether this file has any callback-registration code still needs a look.

A test should pin down four things. For each of the three fields, a range or list parameter whose `ValueType` is `Invalid` or `OutOfRange` shows the warning on `panelParent` and stops further processing. A list parameter still reaches `DrawImageInScreen`, and a range parameter does not. An enabled field bound to an inaccessible parameter ends up read-only with the `Locked` value type. And the window compiles against the current library with no remaining references to the old enum names.